In the device-monitoring panels, the switch blocks that enable or disable the channel buttons according to a permission level are wrapped so that statements break in the middle, leaving "= true;" or "= false;" stranded at the start of a line. This makes the button lists hard to read and check. Each assignment should sit whole on one line, with the same behaviour as before.

The method switches on an access level. Case 3, which may share its body with case 2 above, enables btnC1 through btnRXA5, and case 1 disables the same fifteen buttons. Some lines were wrapped at a fixed column with no regard for statement boundaries, so in places the "true" or "false" of an assignment lands on the next line. It compiles, but a reviewer scanning for a missing button has to put statements back together by eye. The sibling panels in the same namespace (the btnW and btnS grids, the gain/pump panels and the M/P/V/RX panels) wrap the same way, so I am fixing all of them together and keeping them consistent.

This is a layout change only. The C#, the order of the assignments and the set of buttons stay the same. In case 1 I regroup them three per line, so each line covers one channel's C/M/RXA trio. That makes a missing or repeated button easy to spot, which a single very long line or a wrap at a fixed width would not. The one thing to check is that, after regrouping, every button from btnC1 to btnRXA5 still appears exactly once in each case. A test would only need to confirm that level 1 disables all fifteen and levels 2 and 3 enable them. There is no new behaviour to test beyond a successful build.